The export code in the Core.Export namespace pulls in several namespaces it never uses. The same clutter shows up across other view models and services. Stale usings hide the file's real dependencies and add compiler and IDE noise. The file should keep only the imports it actually needs.

This file sits in Pelberia.Baseball.Core.Export and imports CsvHelper plus a range of Pelberia namespaces. As far as I can tell, Pelberia.Baseball.Assets, Pelberia.Baseball.Configuration.Shared, Pelberia.Baseball.DataContracts.Data and Pelberia.Extensions contribute nothing to it. They probably survive from earlier code that moved or was deleted. I am doing the same cleanup in the game view models, the multi-game view model and the data service, so this file should follow the same rule rather than being left out.

The risk is extension methods. Pelberia.Extensions in particular may supply an extension that a call site picks up silently, and that only shows up as a build failure. I'll rely on the IDE's unused-using analysis and a full build, not on reading by eye. The other imports stay as they are: CsvHelper, System.Globalization, the Data.Service and DataExport namespaces, and LanvaLix.Baseball.Consolidated. Behaviour does not change, so no new test is needed. A clean build, with no ambiguous-reference errors, confirms it.